The code issue searchers in CR_CodeIssueUI are full of explicit casts that add nothing, such as (IElementFilter) on filter construction and (IElement) on values that already are elements. They make the searchers harder to read and review. The wanted result is cleaner code with behaviour unchanged.

The empty-else searcher enumerates elements under scope with an ElementTypeFilter for IElseStatement. It checks each one with `is IElseStatement`, and for matches where HasCode returns false it adds the element to the result collection. Each step casts to an interface the value already satisfies. The filter is cast to IElementFilter, and `element as IElseStatement` is wrapped in (IElement) before going to HasCode and result.Add. These are upcasts, so the compiler applies them implicitly. Dropping them cannot change overload choice unless some HasCode or Add overload takes the narrower type, which I should confirm.

I am keeping the `is` check and the `as` conversion. The comment says the filter is trusted only by type, so the guard stays. The same cleanup belongs in the sibling searchers: the finally, foreach, conditional, constructor-initializer, member and disposable-variable ones. Existing searcher tests should still pass and return the same elements.